Building a symbol's shapes fails when no drawing is currently open, because every shape unconditionally gets tagged with the "Simboli" layer of the current drawing. Symbols should still be built without a current drawing, with the layer tag applied only when one exists.

Right now, after setting the text color, the shape-building code calls ProgramHub.DisegnoCorrente.IdLayer("Simboli") and stores the result as the "Layer" object tag on _md. The comment even says this needs a current drawing. When DisegnoCorrente is null, that call probably throws a null reference and aborts symbol construction. That hurts any path that builds symbols before a drawing is opened, for example previews or loading, though which callers do this still needs a look.

The smallest fix is to guard only the tagging with a null check on ProgramHub.DisegnoCorrente and leave the rest alone. ObjSelected is still set, so callers can keep grouping the shapes. I am not adding a fallback layer id, since none appears to exist, and I would rather leave the tag unset than invent one. I will update the comment to match. A test should build a symbol with DisegnoCorrente null and expect no exception, no Layer tag, and ObjSelected true. A second test should check that with a drawing open, the tag still equals IdLayer("Simboli").